The circuit components still import the SeltaVel.Core.CSharp namespace, which the component code should no longer depend on. This component must build without that import, and its outputs must still read zero on frames where nothing passes through, so boards keep working.

This component imports SeltaVel.Core.CSharp, yet I find nothing in it that clearly needs that namespace. In its run logic, two branches call AssignToOutputs(0) with an int literal: the inner else, and the outer else when the input is zero. Probably that call only binds the way we want because of something that namespace supplies, or by an int-to-float conversion. Once the import goes, I don't want overload resolution to decide it silently, so I'll pass 0f and target the float output path directly. I could keep the import or add an int overload instead, but that keeps the dependency I'm trying to drop.

The threshold and summing components use the same import and int literals, and the difference component uses an int literal too, so they get the same treatment. The timer comment stays as it is. A test should run this component on a board and check that it outputs exactly 0 on frames where the input is zero or held back, and still passes a value through when triggered.